The HRESULT constants for WinVerifyTrust in the CodeSignature class carry inconsistent trailing comments. One shows its Windows SDK symbolic name (TRUST_E_NOSIGNATURE). The others show only a signed decimal number, which the hex literal beside it already gives. Someone reading or searching this code can't easily match these values to the Microsoft documentation. Every constant should be annotated with its official SDK error name, so the list reads the same way throughout and can be checked against the docs. Behaviour must not change.

Each constant in the block near the top of CodeSignature is a hex literal wrapped in unchecked((int)...), with a trailing comment. For TrustEBadDigest, CertEUntrustedroot, CertEExpired, CertERevoked, TrustEExplicitDistrust, TrustESubjectNotTrusted, CertERevocationFailure, CryptERevocationOffline and CryptENoRevocationCheck, that comment is the signed decimal form of the same literal. Only TrustENosignature is annotated with its SDK name. The decimal adds nothing the hex doesn't already say. What a maintainer needs is the SDK identifier, because that is the name used in headers and documentation.

I'll replace each decimal comment with the matching SDK name, for example CERT_E_UNTRUSTEDROOT for 0x800B0109 and CRYPT_E_REVOCATION_OFFLINE for 0x80092013. This matches the style TrustENosignature already uses. I considered renaming the C# identifiers to the SDK spellings. I'm not doing that: the PascalCase names follow C# conventions, and renaming them would touch every place they're used. Putting the SDK name in the comment gives the cross-reference without any code churn. I'll check each hex value against its SDK name so that no comment points to the wrong error. CRYPT_E_REVOCATION_OFFLINE and CRYPT_E_NO_REVOCATION_CHECK need particular care, because their codes differ only in the last digit.

Only comments change, so the literals, the identifiers and the logic that uses them stay exactly as they are. No other code needs to change. A useful test would pin each constant to its documented HRESULT value, so a later edit can't quietly change a number. Existing signature-verification tests should behave as before.